The boolean filtering repository no longer builds, because its two batch updates of the Filtered flag use the old `updateColumns` argument name. The batch-update helper now calls that parameter `valueColumns`. Filtering results must still be saved to raw data and station rows.

The repository writes the Filtered flag in two batches through UpdateManyByKeyAsync. One batch targets RawDataTable, keyed by RawDataId, with rawUpdates. The other targets StationStackTable, keyed by StationId, with stationUpdates. Both calls pass the column list as a named argument, updateColumns. The helper's parameter for the columns being written is now valueColumns, probably renamed alongside the other repository work. Named arguments bind by name, so these calls stop compiling even though nothing about their meaning has changed.

I could switch to positional arguments, or keep an overload that still accepts the old name. Positional arguments lose the readability the named form gives next to keyColumn and rows. An overload keeps two names for one concept. Renaming the argument at both call sites is the smallest fix, and the keys, rows and token stay as they are. Other callers of UpdateManyByKeyAsync still need checking for the same name. Tests should confirm that after filtering, the Filtered values persist on both raw data rows and station rows.